Two problems with device configuration results. The car/vehicle page's driver info comes back wrong, because the device keeps up to 8 drivers and only part of that array is read. Also, the linked-action query for a device returns no usable result. Both should marshal and match the device's actual responses.

The vehicle config struct marshals stDriver as a ByValArray with SizeConst 4. The car page on the device keeps up to 8 drivers, so the managed layout is shorter than the native one. Drivers past the fourth are lost, and any fields after the array would be misread. I am setting SizeConst to 8 so the layout matches. The iDriverCount field probably still bounds how many entries are valid, and that needs a check by whoever consumes stDriver. The native struct size also needs to be confirmed. Separately, GARNEMEX_METHOD_EVENT_LINKACTION_GET maps to the LINKACTION_GET submethod. A device's list request, the one PuConf_LinkAction sends (5888), is LINKACTION_LIST, so responses never match that constant.

I am remapping the constant rather than adding a new one, because callers already use the name. Elsewhere the response handlers now pass the storage index or channel to GetDonePu, so pending requests complete against the right key. Tests should round-trip a struct with 8 drivers and check that a link-action list response resolves.